The Win module controllers carry many using directives for namespaces that no longer exist or are no longer used, such as Schedule, AccountsFinance and UserReport in the attendance controller. These break or clutter the build and make the real dependencies hard to see. The Win module should compile cleanly against the current business-object namespaces, and its controllers should reference only what they actually use.

The attendance popup controller imports namespaces at file level and again inside the ZalroTor.Module.Win.Controllers namespace. Several of them look stale: ZalroTor.Module.BusinessObjects.Schedule, ZalroTor.Module.Schedule and ZalroTor.Module.Win.Schedule at the top, AccountsFinance at both levels, and UserReport inside the namespace. The register controller is a near copy with the same stale set. Other controllers point at namespaces like Parent, Registry, StudentMgnt, Setting, Hr, FeeModule, Finance and SmartArea, which probably no longer resolve. A using directive for a missing namespace is a compile error, so these need to go.

I'll only delete directives. No behaviour changes, and I won't collapse the duplicate file-level and nested usings, reorder them, or tidy the blank lines, so the edit stays reviewable. The main risk is an extension method or type that is reached only through one of these namespaces. The compiler is the real check here: a full build of the Win module is the test. That build must show no unresolved-namespace errors and no new missing-type errors. The attendance and register popups should still open and save as before. The files not yet cleaned still need a look with the same approach.